UIManager's Start turns on infoButton and localButton before checking whether they are assigned. A scene missing either reference throws instead of reaching the existing "No InfoButton" or "No LocalButton" log. Start should tolerate missing buttons, and the tests should depend only on serialized references, not object names.

In UIManager.Start, infoButton.SetActive(true) and localButton.SetActive(true) run at the top, ahead of the null checks that wire ToggleInfo and ToggleSettings. The else branches that log the missing button can therefore never be reached for a null reference. Each SetActive call belongs inside its own null-checked block, next to the listener wiring. startPanel and footerStart are still activated unguarded, and I'm leaving them as they are in this pass.

The test Scene helper builds every GameObject with a name that matches the field: "UIManager", each SerializeField name, and "arButton". That could let a name-based lookup pass by accident. Whether UIManager or other scripts look anything up by name still needs a look. I'll create the objects unnamed so tests only pass through the references set by reflection, and through the objects dictionary keyed by field name, which stays. A test should pin down that Start with a null infoButton or localButton logs instead of throwing, and that clicks on assigned buttons still toggle the panels.